Several test classes set up a fiscal year with accounting periods by repeating the same block of code. The JournalTest constructor and another journal-related test each rebuild a 2031 monthly year by hand. Fiscal-year setup should be written once and shared by all database tests, so test fixtures stay consistent and short.

Today FiscalYearTests has private helpers, Year and AddYears. Year builds an IFiscalYear from the year, start date, period type and adjustment flag. AddYears puts each year into a FiscalYearCollection, calls AddFiscalYearsAndAccountPeriods, and asserts with Ok at each step. Other tests cannot reach these helpers. The JournalTest constructor and a test that posts a journal dated 2031-03-15 each create a 2031 monthly year inline, with the same New/Add/AddFiscalYearsAndAccountPeriods sequence. Neither sets UsesYearEndAdjPeriod.

I'll move both helpers into DatabaseTest as protected members, next to New and Ok, which they already depend on. I'll drop them from FiscalYearTests, whose Periods helper stays. The two journal setups become a single AddYears(Year(2031, ..., Month, false)) call. Passing false should probably match the old behaviour of leaving the adjustment flag unset, but I should confirm its default. The existing fiscal-year and journal tests should pass unchanged, which shows the setup still works.